Keys with an apostrophe in their name cannot be stored in or read from the XML config files. When a write fails this way, the value is dropped without any message. If reading Settings.xml fails partway through, the file can stay open and locked. Asking for several settings at once only works when they appear in the file in the same order as requested; any out of order are skipped. Such keys should round-trip, write failures should be reported, the file should always be released, and multi-parameter reads should work in any order.

Each config helper builds its lookup with String.Format("descendant::Parameter[Key='{0}']", keyName). The key name goes straight inside a single-quoted XPath literal. If the name contains an apostrophe, the expression is malformed and SelectSingleNode throws. In the write path that exception hits a bare catch (Exception) that simply returns, so the caller never learns the value was not saved. In the read helpers the exception probably escapes to whoever called them.

I will pick the quote character from the key itself. If keyName contains a single quote, the literal is wrapped in double quotes; otherwise the expression stays as it is now. The alternative is a general escaping routine that builds an XPath concat() expression. That covers every case but is heavier and harder to read in four near-identical spots. A key holding both kinds of quote will still produce a bad expression, so that limit stays open and is worth noting. I will also give the write catch a variable and show a "WriteToConfigFile Error:" message box. That matches the "DeleteKeyTree Error:" style already used in the registry helpers, so a failed save is visible instead of silent.

In the settings reader, rdrxml is closed only after the normal flow finishes. If ReadValueFromSetting throws, for example on a malformed file, the XmlTextReader stays open. The file stays locked and a later save may fail. I will wrap opening and reading in try/finally so Close runs on every path, and keep returning retFlag afterwards.

Inside ReadValueFromSetting, a found key is matched only against paramName[numElements]. That means the next expected name in the array, so a key appearing in the file in a different order falls into the else branch and is ignored. I will replace that with Array.IndexOf(paramName, rdrxml.Value, 0, numb) and use the result directly as param, the slot for the returned value. A result of -1 still goes to the else branch. numb is probably the count of requested parameters, and I need to confirm it never exceeds the array length, since IndexOf throws in that case. If a name is requested twice, only its first slot gets filled. The state flag handling stays as it is.

Related cleanup in sibling code goes along with this. Registry keys opened in the registry helpers and in the window placement code are closed after use. The window placement save stops persisting a minimized state unless that is allowed. The product definition writer deletes its partial file on a permission error. Tests should pin down several things: a key containing an apostrophe can be written and read back; several parameters requested in reverse file order all come back; and a broken Settings.xml does not leave the file locked. The window state and session tests accompany the sibling changes.